Achievement progress does not survive a round trip through the backend. Saving player data and loading it back should restore unlocked achievements, just as it restores kills. Otherwise a player who clears local prefs or switches devices loses their achievements.

The backend round-trip test currently checks only kills. It sets GameData kills to 7, sends SetPlayerData, and confirms "Kills":7 reaches the backend. It then changes kills locally, sets DataID, and sends GetPlayerData, expecting kills and the Kills pref to return to 7. Achievements are never checked. The payload and load path probably carry only fields like Kills, so anything unlocked locally stays local. The fix is to include achievement progress in what SetPlayerData sends and to apply it, both to GameData.achievements_progress and to the AchievementProgress_N prefs, when GetPlayerData returns.

The test should unlock achievement 2 through GameData.UnlockAchievement before saving. It should then reset AchievementProgress_2 to 0 locally so a stale local value cannot fake success. After loading, achievements_progress[2] should be 1. That extends the existing tuple assertion. Other tests may drop an unused System.Linq import along the way.